Players of this class don't reliably get their loadout (AK15, FragGrenade, MTFOperativeCard and three Ammo.A762x39). The grant depends on which branch builds the player model, so a host's own player can probably miss it. Every player of the class should get exactly one loadout, handed out by the server.

Right now the GiveItem calls sit in the branch that builds the player model and spawns hitboxes, right after PlayerUtilities.SpawnHitboxes. That ties the loadout to model setup, which is a presentation concern. Whether that branch runs for a given player depends on local versus remote. The related class file says its equivalent branch covers a dedicated server but skips the host's own player, and this branch probably behaves the same way. The server block guarded by player.isServer is the natural owner of the grant. It already picks a spawn, teleports the player and sets the 3.25 / 8.5 speeds.

I'll move the six grants into that block, after the teleport and before SetSpeed. The sibling class does the same with its O5Card, so both stay consistent. Adding a second isServer check inside the model branch would leave the logic split, so I won't do that. A test should cover both host and dedicated setups. It should confirm that each player of the class ends up with the AK15, grenade, card and exactly three ammo entries, with no duplicates and none missing for the host's player.